CogniPat.Quantize can fail to return when the requested number of categories cannot be reached exactly. This happens when there are fewer items than quanta, or when item spacing makes the grouping jump past the target. It should always finish and give a sensible, predictable grouping.

Quantize probably searches for a distance limit and adjusts it until the number of groups equals the requested quanta. Some inputs have no limit that gives that count. With the values 119, 105, 95, 26 and 12 and three quanta, one limit gives 2 groups and the next gives 4, so the search can keep bouncing and never stop. With three items and four quanta, the count can never reach four at all. The loop's exit test in Quantize still needs a look to confirm exactly where it stalls.

I want the search to stop once the target can't be hit. When it overshoots, it should settle for the nearest count at or below the target, which here gives categories 1,1,1,2,2. When there are fewer items than quanta, each item should get its own category, 1,2,3. The tests should pin both groupings exactly and check the result through Category[0]. A hang must fail rather than stall the suite, so I run Quantize on a task and assert that it finishes within 20000 ms.